Trans account setting keys are written as raw string literals wherever they are read, such as the scribe voice file count limit in the voice player. A typo in any copy silently falls back to the default. The keys should be named once and shared by every caller, so each read is checked when the code compiles.

The voice player reads the per-folder scribe file cap by passing the literal "VoicePlayer.CurrentVoiceFileCount.Scribe" to Settings.GetSetting with a default of 0. A value of 0 means no limit. Otherwise the new file is refused once existingfiles.Length reaches the cap. Other places read "DataSet.MaxResults.DictatingPhysicians" and "NodeVisibility.Voice.Pool" the same way, and the physicians key appears in more than one file. Because a misspelled key just returns the default, a typo would quietly turn the cap off. I'd rather define these keys as constants on a TransAccountSettings class in the TransAccounts namespace and reference them by name. Wrapping each setting in its own typed accessor would also work, but it would change every call site's shape. Constants keep GetSetting and the defaults exactly as they are.

Each constant's value has to match the old literal character for character, or saved settings stop resolving. The Voices code needs the TransAccounts. prefix, or a using, to reach the class. A test should check each constant against its old string, and it should check that a missing scribe setting still means no limit.